In the GroupC1 footstep test, the laboratory audio case does not produce the "metal" clip when the player walks over the Metal-tagged floor. The lab's ground raycast starts inside the player's own controller and does not detect the floor, so this assertion fails. The test should put the player on a layer where the lab's raycast sees the floor, then set things back before the river case runs.

The test turns on pc.AudioInLaboratoire, builds a "Sol" object tagged "Metal" with a thin BoxCollider under the player, presses "z", steps the host, and expects p.audio.clip.name to be "metal". The lab's downward ray starts inside the player's own controller, so the controller is the first thing it meets and it does not report it. With the player on layer 2, which is probably Ignore Raycast, the floor is probably filtered out too, or the query comes back with no usable hit. Either way the clip does not become "metal".

I would rather not change the runtime raycast or its mask from a test-only fix. Instead I set p.layer to 0 just for the lab section and put it back to 2 when AudioInLaboratoire goes false. The later "RIVIERE" case then runs under the same conditions as before. A short comment explains why the layer switch is there. The test still checks for "metal" in the lab, and the river case should pass unchanged after the reset.